Nested SetSource calls on the table classes have no visible effect. While an outer override is pushed, SourceName keeps returning the first name pushed. SetSource and ResetSource should behave like a stack: the most recent override wins, and resetting it restores the previous one. Callers that redirect temporarily inside an already redirected scope currently hit the wrong table.

Today SourceName returns tempSourceName[0] whenever the list is non-empty, and origSourceName otherwise. So the first pushed name shadows every later push until the list is emptied again. A nested SetSource, meant to redirect briefly to another table, is silently ignored, and queries built from SQLSafeSourceName keep addressing the outer table. The fix is to read the last element, tempSourceName[Count-1], so the list acts as a stack. I'm changing only the getter, not how SetSource appends or how ResetSource removes. This probably relies on ResetSource removing the most recently added entry, which I still need to check in each class.

The same pattern is repeated across many table classes, so every SourceName getter and its comment needs the same edit. The SetSource summary that says the earliest name is used must change too. Since the list is static, the change affects all instances. A test should push A, then B, and expect B. After one reset it should expect A, and after a second reset the default name.